In the Inventor connector, opening the Properties dialog for an assembly or part when the connector intercepts it causes trouble. When no cached parameters exist, the dialog never appears. When the connector assigns parameters and reopens the dialog itself, the reopened command is caught again by the same handler and processed twice. Separately, saving parameter caches into a document fails or misbehaves if that document already holds the parameter attribute set from an earlier save. Users should always see the Properties dialog exactly once, and saving should work on repeated saves.

The command handler reacts only to "AssemblyPropertiesCmd" and "PartiPropertiesCmd". In both the assembly and imported-component branches, it checks whether PropertyCacheManager.DocumentCacheCount is zero and returns early if so. I assume the caller has already cancelled the original command, because otherwise the connector could not substitute its own flow. If so, the early return leaves the user with no dialog. In the success path, the handler assigns parameters and calls Execute2(false) on "AssemblyPropertiesCmd". Then it keeps running toward the catch and any code after it. That re-execution raises the same command event again, and the handler intercepts its own relaunch and repeats the work.

I want a static one-shot flag. I set it right before each programmatic Execute2. At the top of the handler, after the command-name filter, I check the flag: if it is set, I clear it and return, so Inventor's native dialog runs untouched. In the zero-cache path, I set the flag and re-execute ControlDefinitions[CommandName], so the user gets the command they actually asked for. After each success-path re-execution I add an explicit return so no further handling runs. A static flag fits because the handler itself is static-scoped alongside selectedOccurrence. An alternative is unsubscribing the event around Execute2, but that is fragile if Execute2 dispatches asynchronously and the event fires after resubscription. The flag survives that, provided the next matching command really is ours. The success path still hardcodes "AssemblyPropertiesCmd" even for the part command. That is existing behaviour, and I leave it alone.

For the save path, AttributeSets.Add(guidSetName) throws when a set with that name already exists. guidSet.Add("DXSDKParameters", ...) likewise fails on an existing attribute. So I look up the set with get_NameIsUsed and reuse it via get_Item, or create it if it is missing. I then overwrite the attribute's Value or add it fresh. This makes repeated saves of the same document idempotent.

Edge cases: if Execute2 throws before the event fires, the flag stays set and the next real Properties invocation will be skipped once. That risk is worth checking, and perhaps clearing the flag in the catch. Tests should cover several things. Opening Properties with an empty cache shows the native dialog once. The success path assigns parameters once and shows the dialog once, with no second assignment. Saving a document twice leaves a single DXSDKParam_ set holding the latest serialized data.